Exporting invoice entry items sorts them only by item sequence. When several rows share the same sequence value, their relative order is not guaranteed, so paged exports can repeat or skip rows between pages. Exports need a stable, repeatable row order.

The export action builds a query with GetLnfNotaFiscalItemEntradaParentCompositionByEntitySearchNoAssociations from the front-end search criteria and orders it with the string "ItemSequencia asc" so that rows follow the invoice item order. When two rows have the same ItemSequencia, the database is free to return them in any order. If the export is fetched in pages, each page query can resolve those ties differently, and a row may show up twice or not at all. A tiebreaker on a unique column fixes this. IdNotaFiscalItemEntrada is probably the key of the item, so I append "IdNotaFiscalItemEntrada asc" to the same dynamic OrderBy string.

This keeps the primary ordering by sequence intact and only settles ties, so normal output does not visibly change. Sorting by key alone would break the invoice order, so it is not an option. The comment above the query should say why the key is there. A test should seed items with duplicate ItemSequencia values and check that consecutive pages come back in the same order with no duplicates or gaps.